Copies of this playlist item lose data. A clone keeps factory defaults for PlaylistID and OperationType instead of the source's values. Copying from another item and converting to the other representation both drop OperationType too. Code that clones, copies or converts an item then sees the wrong playlist link and the wrong operation type. Every copy path should carry both fields over faithfully, like the other fields.

The class has three paths that move field values between objects. There is a Clone that fills a fresh ipd_PI, a CopyFrom(_obj) that copies into this, and a conversion that fills conv. Each path copies a long run of fields with CopyFrom (Owner, UmID, VarID with its trim, OriginalPlGuid and others). The clone even carries a comment saying PlaylistID and OperationType are left out, so the clone keeps factory defaults. In CopyFrom and the conversion, OperationType is missing from the sequence as well. These look like omissions, not choices, because nothing in these paths resets or derives either value later.

The fix is to add the missing CopyFrom calls in each path, using the same field-wrapper CopyFrom used everywhere else, and to drop the stale comment. I place PlaylistID in the clone next to Owner, and OperationType next to OriginalPlGuid, so related identifiers stay together. OperationType needs no post-processing like VarID's trim, so it copies straight across. I don't add PlaylistID to CopyFrom(_obj) or the conversion as part of this. It still needs a look to confirm whether either path already copies it somewhere outside these sequences.

Tests should clone, copy and convert a source item whose PlaylistID and OperationType differ from the factory defaults, then assert the target carries the same values. Each test should also cover a source where these fields are null, to check that null state survives the copy. It is also worth checking that the clone stays independent: changing the clone's fields must not change the source.